In MyMSR, the code that reads the rotary recuperator's electrical data (brand, phases, voltage, frequency, current) no longer builds. Its calls to HovalRotRec go through a qualified name, Condivise.CondiviseF, that no longer resolves to the shared helpers. These calls must reach the shared lookup again so the constant-speed group label, such as "Velocità costante 3x400V", is built the same way as before.

Here the code checks HovalRotRec(brn_mdl, sizeFanRecupHr, 3). If that voltage is non-empty, it reads brandDeviceRc, vl, phs, ip and fq from indexes 1, 3, 2, 6 and 4, then builds group from phs and vl. Otherwise it takes the Else branch. Every one of these calls is written as Condivise.CondiviseF.HovalRotRec. The shared helpers are being reorganised: other files now reach them through CondiviseF and O. The outer namespace for CondiviseF is probably Condivise_ now, so the old prefix fails to compile. I'll change the qualifier on all six calls to Condivise_.CondiviseF and leave the arguments and indexes alone.

I could drop the outer prefix and write just CondiviseF.HovalRotRec, as the warning check elsewhere in MyMSR does. That only works if this file has the namespace in scope, which I'd still need to check. The fully qualified name is explicit, can't clash with another CondiviseF, and keeps the edit small. Behaviour should not change: an empty voltage at index 3 still goes to the Else branch, and a match still gives a label like "Velocità costante 3x400V". Any remaining references to the old Condivise prefix in the project still need a search. For testing, the project should build, a known brn_mdl and size should give the same brand, voltage, phases, current, frequency and group as before, and a model with no voltage should fall through to the Else branch.